The sample sheet wizard treats every HiSeq as one instrument, but HiSeq 3000/4000, 1500/2500 and 1000/2000 need to be told apart. Picking the non-MiSeq option on the instrument page should lead to a HiSeq model choice, and the CASAVA handling should still apply to every HiSeq model.

Right now NextPressed on the instrument page sets _sheet.Instrument to MiSeq if buttonMiSeq is selected and to the single value InstrumentType.HiSeq otherwise. The CASAVA branch then checks equality with HiSeq. The shared model now lives in IEM.Model and has several HiSeq values, so that single value no longer fits. I change the usings to IEM.Model, IEM.Model.Application and IEM.Model.SampleSheet. For the non-MiSeq case I pick HiSeq3000_4000 as the default, because the HiSeq selection page also falls back to that value and lets the user narrow it with its radio buttons.

An equality test would miss the other HiSeq models, so I call Instrument.IsHiSeq() instead. The HiSeq page already uses that helper. The wizard also needs the new HiSeq selection and per-instrument workflow pages registered. A test should check that choosing non-MiSeq sets HiSeq3000_4000 and takes the CASAVA path. It should also check that each HiSeq model counts as HiSeq while MiSeq keeps its existing workflow.